Sprite steering has no regression coverage. Nothing checks that direction states computed from a velocity vector follow screen coordinates, where smaller y means up. Nothing checks that a selected target's direction and editable parameters behave correctly, or that clearing the target stops later edits from reaching the old sprite. Behaviour tests should pin all of this so a future change that flips the y axis or leaves a stale target fails.

These helpers on the sprite base are easy to get subtly wrong. GetPolarStateByVector turns dx/dy into one of a given number of states. IsTargetDirection reads the selected target, and SetTargetParameter writes to it. The usual mistake is using a math-style y axis instead of the screen's downward y. I want a Fact in the existing game tests that uses the same Place and Main helpers and places a Player at (400, 400) and a Worm below it at (400, 600). With 36 states, the vectors right, up (negative dy), left and down (positive dy) should give 0, 9, 18 and 27. I nudge the inputs slightly, with dy of -0.01 on the first and dx of 0.1 on the last. That checks that a near-zero angle rounds to 0 rather than wrapping to 35, and that a near-vertical vector still lands on 27.

For targeting, I select the first enemy and expect Down, not Up. After setting the target's "y" to 100 and "state" to 1, I expect Up, and the worm itself should read y of 100 and state of 1. Finally, selecting index -1 should clear the target, so a later "y" write of 300 leaves the worm at 100.